The logic for getting the player out of a vehicle in tests exists twice: once inside the TestGame reset and once as a private helper in the peds-and-vehicles tests. It should exist in one shared place that any test can call, so the two copies cannot drift apart.

Today TestGame's reset checks whether the player is in a vehicle. If so, it sets IsExitingVehicle to true, as the game does when the player gets out, and calls Do("", "") to let frames pass. PedsAndVehiclesTests has its own static LeaveVehicle that does exactly the same thing. If one copy changes, for example in how many frames it waits, the reset and those tests would leave the vehicle differently. Other test classes that need the player on foot would probably write a third copy.

I'll make a public static LeaveVehicle on TestGame that returns early when the player isn't in a vehicle, and have the reset call it. The reset goes on to clear the frozen, invincible, jumping and sprinting flags and the velocity, as before. In PedsAndVehiclesTests I'll delete the private helper and call TestGame.LeaveVehicle at every site: StandAtRearLeftWheel, the remove test, the save test and the hood repair. Since the behaviour is identical, the existing vehicle tests should pass unchanged, and that is the check that matters.